The login form's code has accumulated clutter that makes it harder to read and maintain. It has unused using directives and a misspelled parameter name in the mail-sending method. It also has redundant conversions and comparisons, and catch blocks that bind exception variables they never use. The request-writing code names a raw stream as though it were a writer, and the catch variable names are inconsistent. The file should read cleanly and compile without unused-variable warnings. Runtime behaviour must stay exactly the same: the same requests, the same parsing, the same logging and the same messages.

The form's code works, but it carries noise. The top of the file imports System.Data and System.Net.NetworkInformation, and nothing in the class appears to need either. The connectivity check opens a URL with a WebClient inside a try block, and its catch binds an exception variable called ex that is never read. That produces a compiler warning for no benefit. The sendmail method takes a parameter spelled reciver. It sets the SMTP port with Convert.ToInt32 on a literal that is already an int. The timer handler wraps ToLongDateString in Convert.ToString and calls ToString on the result of ToShortTimeString, and both calls are no-ops.

The login handler and the forgot-password handler share a pattern. Each builds a small JSON body by concatenating strings encoded with JavaScriptStringEncode. Each writes the UTF-8 bytes to the request stream, reads the response, splits it on double quotes and takes index 3. In both, the local from GetRequestStream is named streamWriter, which misleads: it is a plain Stream written with Write(bytes, 0, length), not a StreamWriter. The json string is declared as null and then assigned on the next line. The split result is called textchange, which says nothing about what it holds. The catch variables are k in one handler and Ex in the other.

I keep the cleanup purely mechanical. I rename streamWriter to stream and textchange to parts. I fold the json declaration into its assignment, use Encoding.UTF8 directly since System.Text is already imported, and call both catch variables ex. In the connectivity check I drop the variable and use a bare catch, because it only sets result to false. I also drop the == true comparison on CheckForInternetConnection. I could go further and switch to a JSON serializer, or to parsing the response properly instead of splitting on quotes. Either would change behaviour on odd responses, so it belongs in a separate change. The same goes for wrapping the StreamReader and the response in using blocks.

The receiver rename is local to sendmail, but C# allows named arguments. If any caller passes reciver: by name, it will break at compile time, so I need to search the project for that. Removing the two using directives also needs a build to confirm that no type from those namespaces is referenced elsewhere in the file. In particular, nothing from System.Net.NetworkInformation such as Ping should be used in the connectivity check. The catch in that check changes from catching Exception to a bare catch. In C# these behave the same for all practical purposes, because non-CLS exceptions are wrapped by default.

Edge cases stay as they were, and I should not pretend otherwise. A response with fewer than four quote-delimited parts still throws IndexOutOfRange. That exception is still caught by the outer handler, which hides label4, writes ex.ToString() to the log and shows "Sign in failed" or "Password could not be sent". The SMTP port is still 587 and the timeout is still 100000. The subject and host stay the same.

Tests should pin the observable behaviour. The JSON body for login and for forgot-password should be byte-identical for inputs that need escaping, such as quotes and backslashes. The result extraction should still take the fourth quote-split segment. The timer label format should be unchanged. The failure paths should still log the exception text and show the same messages. A clean build with no unused-variable warnings confirms the rest.